The phase and arcade information panels each carry their own identical copy of the back and go button events, the back/exit icon toggle, the modal backdrop, and show/hide. Any fix or tweak to that shared behaviour has to be made twice and can drift. I want one shared implementation that both panels use, with no visible change in how either panel behaves or looks.

Today PhaseInformationPanelController and ArcadeInformationPanelController are both plain MonoBehaviours. They repeat the same members: OnBackButtonPressed and OnGoButtonPressed events, backIcon, exitIcon and modalBackground fields, the Modal and AskForExit setters, Show and Hide, and the OnBackButton and OnGoButton handlers. The only real differences are what each panel fills in. The phase panel does it through UpdatePhaseInformationPanel(Phase). The arcade panel does it inside Show by reading mission descriptions from the MissionManager. I am moving the shared part into an abstract base, InformationPanelController, and having both panels inherit from it. Show becomes virtual so the arcade panel can override it, call base.Show() first, and then fill its mission texts. I chose a base class over a shared component because callers subscribe to the events and set Modal and AskForExit directly on each panel type, and inheritance keeps those calls as they are.

The serialized fields keep their names and stay private in the base. Unity serializes private [SerializeField] fields declared in a base class, so the existing scene references should probably still bind, but I will check that in the inspector for both panels. The button OnClick bindings to OnBackButton and OnGoButton should also still resolve, since the method names stay the same. The phase panel no longer needs `using System`. To test it, I will check on both panels that the back and go buttons raise their events, that AskForExit swaps the icons, that Modal toggles the backdrop, and that the arcade panel still fills its mission texts on Show.